Outside the deck builder, the scripted "click CARDNAME" command can only reach cards in play or in hand. A card object that is merely on screen elsewhere cannot be clicked by name, so scripts cannot drive screens that show cards outside the deck builder. Such a card should be clickable by its object's name (e.g. "Card 47") or by its card's name. When several share a name, "#N NAME" should pick the Nth one, so that scripts can pick cards on such screens without ambiguity.

FindShownCard looks up the DeckBuilder with FindObjectOfType. When there is none, it returns null at once, so the shown-card lookup never finds anything outside the deck builder. The deck builder path searches the deck's or the library's row, depending on a leading "deck ". I'm leaving that path as it is and only replacing the early null return.

In that branch I strip an optional "#N " prefix. I parse N from between the "#" and the first space, and use it only if the parse succeeds; otherwise the name stays whole. Then I search every BasicCard via FindObjectsOfType and match, ignoring case, either the GameObject's name or CardName(c.cardNumberAndSet). Matching both means "Card 47" and a real card name both work. I skip N−1 matches and take the first remaining one, or null. I clamp with Math.Max(n, 1) so "#0" or a negative number behaves like the first.

One edge: FindObjectsOfType makes no ordering promise, so "#2" picks the second match in whatever order Unity returns. That is probably stable enough within a scene, but I can't be sure of it. Also, a name that really begins with "#digits " would be read as an index. The header comment describing the click command needs a line about this new case. A test should click a card on a non-deck-builder screen by its object name and by its card name, check that "#2" reaches the second duplicate, and check that a number past the count yields nothing.